The progress form in NetCheckGUI still uses the default names the designer generated. The background worker handlers end in a "1" even though only one worker exists, and the handler for the stop button is still called button1_Click, which matches neither the control's name nor what it does. The rest of the code has similar leftovers, such as misspelled fields and inconsistent casing like "GateWay". I want these handlers to have names that say what they handle, so the form is easier to read and maintain. Behavior must not change in any way.

In the form's constructor, a BackgroundWorker is created and its DoWork, ProgressChanged and RunWorkerCompleted events are wired to BackgroundWorker1_DoWork, BackgroundWorker1_ProgressChanged and BackgroundWorker1_RunWorkerCompleted. The "1" suffix is left over from the designer's numbering, but the form holds a single worker in _backgroundWorker. The stop button, which checks _backgroundWorker.IsBusy, is the control named ExitButton, yet its click handler is still button1_Click. Someone reading the code has to follow the wiring to learn what each method is for. I'll drop the suffix from the worker handlers and rename the click handler ExitButton_Click, following the usual Control_Event convention.

The worker is wired by hand in the constructor rather than through the designer. That means the worker handler renames only touch this file: the three declarations and the three subscriptions. The click handler is different, because the designer file subscribes it in InitializeComponent with this.button1_Click. That line has to change at the same time, or the build breaks. Editing it by hand is fine because the designer only emits a subscription and keeps no separate handler-name metadata for it. I won't touch the method bodies, including the comments about WorkerSupportsCancellation and the UserState cast.

I'm doing the same cleanup elsewhere in the same spirit. In the ping report code, GateWayPingList becomes GatewayPingList, _interfacePingeports becomes _interfacePingReports, the loop variable intercafeCard becomes interfaceCard, and GetNetWorkInterface becomes GetNetworkInterfaces. That last one needs its declaration in NetInterface renamed too. In the DNS check, a local variable holding the result of GetHostEntry is called ipAddress, so I'll rename it hostEntry. None of these renames is public API that outside callers bind to by name. There is no new behavior to test. The checks are that the project compiles, that the stop button still cancels a running check, and that progress and completion still update the form.